When building receivables from Dorrivan orders, the order-level discount behaves inconsistently. Once one line carries its own discounts, every later line of the same order also loses the order discount, so the result depends on the order of the lines. Lines without an order-level discount also seem to end up with no IEPS tax base at all. In addition, an order with no transaction XML should produce no pedidos. Each line should get the correct IEPS base, discounted or not, no matter where it appears in the order.

Right now `pedidoDesc` is loaded once per order from `GetPedidoImpDescPorc` before the loop over `pedido.Detalles`. When a line has its own discounts, that branch sets `pedidoDesc = null`, and nothing restores it. Every later line then sees no order-level discount. The existing comment says as much: the order of Detalles changes the result. My fix is to keep the order-level lookup in a local, `pedidoDescPedido`, and assign it back to `pedidoDesc` at the top of each iteration. The per-line clearing still works, but it only affects that line. I keep using `pedidoDesc` inside the loop so the many later uses don't need rewriting. The lookup itself still runs once per order, since it depends only on `IdDocumento`, `Fecha` and `PedidoDorrivan.Origen`.

Once the per-line reset is in place, a second gap becomes more visible. In both IEPS branches, the percentage path and the quota path, `impuesto.Base` is assigned only inside the branch that applies `pedidoDesc.Cantidad`. That branch is probably guarded by `pedidoDesc` being present. When there is no order discount, the base is never set and probably stays at its default. I'm adding the missing fallback branches. For the quota case the base is simply `detPedido.Litros`. For the percentage case it is `detPedido.MontoIEPS * iepsFecha / iepsFechaCobro`, and I guard against `iepsFechaCobro` being zero by dividing by 1 instead. The discounted branch keeps its current formula unchanged. Whether it needs the same zero guard still needs a look.

Separately, in the transaction parser, an empty `transaccion` string is currently replaced with `<P><PT/></P>`. The comment promises an empty list, but the traduction code probably iterates `PT` elements and would build a blank `PedidoInfo` from that empty node. Using a bare `<P/>` gives it nothing to iterate. I'm leaving the `relacion` default as it is, because its handling may rely on the `PT` child. That still needs checking.

Tests should cover an order where the first line has its own discounts and a later line does not, and confirm the later line still gets the order-level discount applied to its IEPS base. They should also cover the reverse order and check that the results match. There should be a line with no order discount in both the percentage path and the quota path, checking that the base equals the undiscounted amount, plus a case with `iepsFechaCobro` of zero that must not throw. Finally, an empty transaction string should yield zero pedidos.